The adaptive build command button subscribes to the selected-grid-cell build info group when it starts up, but it never unsubscribes. After the button is destroyed, for example on a scene change or when the UI is torn down, the group still calls the button's handlers and can touch a dead object. The button should stop listening to the group when it is destroyed.

Right now the setup method gets the group for ViewModelMatcher.SelectedGridCellBuildInfo and attaches three anonymous lambdas to OnEntityAdded, OnEntityUpdated and OnEntityRemoved. Those lambdas call UpdateButton and RemoveButton. Because they are anonymous, nothing holds a reference to them, so they can't be removed later. The group is probably longer-lived than this MonoBehaviour, since it comes from Contexts.sharedInstance. So once the component is destroyed, the group keeps it alive and still invokes handlers that touch destroyed Unity objects.

I'll store each delegate in a field: onAdded and onRemoved as GroupChanged<ViewModelEntity>, and onUpdated as GroupUpdated<ViewModelEntity>. Then I subscribe those fields and detach them in OnDestroy. OnDestroy fits better than OnDisable here, because the setup code itself calls gameObject.SetActive(false), and the button has to keep getting events while it is hidden so it can reappear. If setup never ran, group is null, so OnDestroy returns early. A test should destroy the button, then add, replace and remove the SelectedGridCellBuildInfo component on an entity, and check that no handler runs.